The effect-spawning code across the scripts keeps writing Instantiate(...) as GameObject. For these calls that cast does nothing, and the temporary variables that exist only to be handed to Destroy add noise. The code should read cleanly, with no change in behaviour or in effect lifetimes.

In missile, the terrain branch instantiates terrain_hit_FX into a local temp, casts it with "as GameObject", and then calls Destroy(temp, 5). The hit path does the same with hit_FX and a 10-second delay. The prefab fields are presumably typed GameObject, so the generic Instantiate already returns GameObject. That makes the cast redundant, and the locals are only read once. I'm folding each pair into Destroy(Instantiate(...), delay). The null checks stay, and so do the delays: 5 for terrain, 10 for hit. Destroy(transform.gameObject) is untouched.

The same pattern is in projectile and damageState.death_FX, so I'm collapsing those the same way. Where the instance is used again, as in spawn_FX, drone, minefield, level_builder, the salvage_controller equip methods and player_controller, I keep the variable and drop only the cast. In weapon_controller the tempTurretStats local can be inlined. I should confirm each field really is GameObject, because a plain Object field would turn the cast into a required conversion. There's no new behaviour to test. A quick check that effects still spawn and vanish on the same timers is enough.